The UI tests for the console form each carry their own reflection code for reaching SensArray's private handlers and fields, their own way of selecting a reader's row, and their own wait-until loop with its own timeout. The FormDriver helper used by the page tests is one of these, with a private reflection lookup and a hand-built row click. When the form changes, each copy has to be found and fixed on its own, and the copies drift apart. All the test classes should reach handlers and controls, and select a reader row, in one shared way.

FormDriver keeps a static Handler lookup that finds a SensArray method by name, using instance, public and non-public binding flags. Call and Start both invoke it with the form as sender and EventArgs.Empty. Field<T> does its own GetField lookup. SelectReader builds a left-button MouseEventArgs at the row's rectangle and calls listSensors_MouseClick directly. ConfigurationTests does nearly the same row click, though it clears the selection first and uses a different offset. The production test station has its own Until. So there are three copies of the same plumbing, each slightly different.

I am moving these helpers to static members on ReaderListAndViewTests: Call, Ctl<T>, Row and ClickRow. Every driver then forwards to one place. FormDriver keeps its public surface (Call, Start, Field<T>, SelectReader) so the existing tests don't change. I considered making FormDriver the shared home instead. It wraps a fixture instance, though, and the helpers only need the form, so plain statics taking the form are simpler to share. FormDriver.Until does stay the shared wait, and the other files call it with an explicit 10-second limit. One subtlety is the row click. FormDriver used to set Selected without clearing the other selections, while ConfigurationTests cleared them. The shared ClickRow has to settle on one behaviour, and it probably should clear, since a real click replaces the selection. Start still runs through BeginInvoke so that a modal box can be answered afterwards.

A test should check that SelectReader still causes the selected reader's setup to be read, and that Busy() then clears. It should also check that Call and Field<T> still reach non-public members through the shared lookup.